When several fields inside a container share the same negative BildNr, they all get the same FeldNummer in the Feld_FormFarbSchalter objects, so they cannot be told apart. Each child field in a container needs its own distinct number, while staying in the 20000-and-up range.

The loop over hFeldListe builds a Feld_FormFarbSchalter for each container child and sets FeldNummer to 20000 plus ten times the magnitude of the negative BildNr. Every child with the same BildNr therefore ends up with the same FeldNummer. The "*10 for index" remark shows the spacing was meant to leave room for a per-child offset, but nothing fills it in. Anything that looks fields up by FeldNummer probably mixes them up.

I'll add the loop index k into the sum. It is already at hand, and the value stays at 20000 or above, so DrawFFSImages still takes the file-name-only path. There is an edge case. Ten slots only stay separate while k is below 10. Since k indexes the whole of hFeldListe and not just the container, a large k can run into the next BildNr's range. That needs a look. I'll update the comment, and a test should check that two children with equal BildNr get distinct FeldNummer values.